In the purchase order view, the handler for the main page's open-new-dialog event is attached when the view is constructed and never detached. Closed views probably keep reacting to new dialogs and stay in memory. Only views currently on screen should respond.

Right now the constructor subscribes Instance_OpenNewDialogEvent to MainPage.Instance.OpenNewDialogEvent, and nothing releases it. MainPage.Instance is a long-lived singleton, so its event keeps a reference to every purchase order view ever created. Each instance stays alive and keeps running its handler whenever a new dialog opens, even after it has left the visual tree. Unsubscribing in a finalizer would not help, because the subscription itself is what holds the view alive.

My plan is to tie the subscription to the view's lifetime on screen: subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once, for example when the view is re-parented or a tab is re-selected, so I remove the handler before adding it to avoid duplicates. Removing with a new delegate works because delegates compare equal by target and method. A test should load the view, unload it, then raise the event and confirm the handler does not run. It should also confirm the handler runs only once after loading the view twice.